The natural-sort index has two ordering bugs. A path whose folder segment has the same name as its final segment (such as "a/a") marks that folder as a file. With folders-first enabled, a level's entries can land after entries added later during processing. Entries should be classified by position and stay in their level's block.

While building the tree, each segment's `Folder` flag comes from `part != parts.Last()`. That compares text, not position. Any segment whose text matches the last segment is treated as the leaf, so in "x/x" the first "x" becomes a non-folder node. I'll switch the `foreach` to an indexed loop and set `Folder` from `j != parts.Length - 1`, so only the real final segment counts as a file. The existing rule that children are keyed by segment text, and that a repeated path keeps its first index, stays as it is.

In the flush step, each `NumItem`'s items are appended with `AddRange` at the end of `indexMap`. When `_folderfirst` is set, the block for this level probably adds to `indexMap` after the call starts, perhaps by recursing into subfolders. The appended items then trail that content. I'll record `insertAt = indexMap.Count` right after `SortFile`. In folder-first mode I'll `InsertRange` at that point and advance it by each batch's count. Otherwise I keep appending at the end. I still need to confirm what the folder-first branch actually adds, so the final order matches the intent. Tests should cover a repeated-name path like "a/a" being classified correctly, and a mixed tree in both modes with the expected `indexMap` order.